The square-root result screen's scoring code is harder to read than it needs to be. It calls ToString on values that are already strings, and the flag that stops point counting after the first wrong digit has a vague name that hides its purpose. Tidy this so the per-answer result display is easier to follow and maintain. The shown answers, digit colours and points must not change.

When a result is shown, the code takes the correct and user answers for ResultNumber from MentalSquareRootLogic.correctAnswers and userGivenAnswers. It calls ToString on each, then splits them into one-character strings. Both collections probably already hold strings: the answer gets split with ToCharArray, and the correct answer can go straight into correctAnsField.text, so the ToString calls do nothing. The same goes for userAnsDigits[i].ToString(), because Select already makes each element a string. The verification loop uses a bool named ans. It turns true in the else branch, where the digit is marked red, and while it is false, points build up through the switch on i. The name says nothing about that, so I rename it wrongDigitSeen. The rule in the comment then reads straight off the code: points stop at the first wrong digit, but correct digits after it still count toward correctDigits.

This is a rename-and-trim, not a change in logic. I keep every comparison, colour and switch case as they are. I also leave the note that userAnsField must have at least as many slots as the answer has characters, since that limit still applies. In the related logic class I rename vague parameters the same way, such as integer to optionIndex and submitValue to savedValue. I also drop the needless j copies of loop indices. A test should check that scoring is unchanged: with digits 0 to 2 right and digit 4 wrong, the points stay 6, the wrong digit shows the red colour, and both answer texts display the same as before.